The UI tests leave 20 MB synthetic executables behind in the temp directory. Every call that makes one creates a fresh folder, and comparing a file against its original writes yet another full copy to disk. Over many runs this fills the temp space. After each test, the synthetic files should be deleted. Their folders should stay, because mono's file dialog reopens in the folder it last used and warns if that folder has disappeared.

Right now Make builds the 20 MB byte array, writes it into a new "camerasetup-<guid>" folder under the temp path, and returns the path. Nothing ever deletes these files. Changes makes it worse: to get the reference bytes it calls Make and reads the result back, so every comparison leaves one more full file on disk. I'll move the array building into its own function, Made, which only returns the bytes. Changes can then compare against the array in memory and write nothing. Make will place each file in its own subfolder under one shared, fixed Folder, so cleanup has a single root to sweep.

The cleanup belongs in Ui.Run's Finally, after the form is disposed. It should delete only the files, recursively, and keep the directories. Deleting the folders would make mono's dialog complain about a missing last folder on the next test's open. It has to check Directory.Exists first, since a test may never have made an exe. The FileJobsTests class has the same leak from its own MakeExe, so it gets the same treatment: a per-test folder, with its files deleted in Dispose. A test should pin down that Changes still reports exactly the differing offsets, and that after a run no exe files remain under Folder while its subfolders still exist.